Passing trades into the SC basket breakup does not work correctly today. The exchange value is sent to the stored procedure usppasstradesintoscbasketbreakup under the financial-year parameter name, so the exchange never reaches the procedure as intended. Trades should be processed for the chosen exchange and financial year.

In the block that builds the command for usppasstradesintoscbasketbreakup, tcFinYear is added twice. The first holds lcCurrUserObj.FinancialYear and the second holds strExchange. This is a copy-paste slip. Depending on how the data layer handles a repeated name, the call probably either fails or binds the wrong value to tcFinYear. Either way, no exchange argument is bound. The fix is to give strExchange its own name, tcExchange. I should still check the procedure's definition to confirm that tcExchange is the name it declares.

I am not reordering or removing anything. The other parameters stay as they are: firm, book type, book type code, and the settlement number as decimal. A test should run the breakup for a known firm, year and exchange. It should confirm that the procedure receives the right financial year and exchange, and that only that exchange's trades land in the breakup.